When a command is duplicated and its key name already ends with a single-digit index suffix like "[3]", the index is never bumped. The copy keeps an unchanged or malformed name instead of "[4]". Separately, looking up a generic edit command's "editfield" can crash when that member has no sub-parts list. Duplicated names should increment as the comment describes, and the lookup should return nothing rather than throw.

The suffix check looks for '[' at Length - 2, but in a name like "Cmd[3]" the bracket sits at Length - 3, the digit at Length - 2 and ']' at Length - 1. So the condition only fires for odd names like "Cmd[3" without a closing bracket. When it does fire in the duplicate branch, it parses the last character, which would be ']' in a proper name. The Substring also keeps one character too many, so the old bracket survives into the result. I'll move all three offsets back by one: bracket at Length - 3, digit at Length - 2, cut at Length - 3. That also needs a length guard of at least 3 so short names cannot index out of range. The existing try/catch still swallows parse failures, so a non-digit like "[x]" keeps its name. Multi-digit suffixes stay unsupported, as the comment says.

In the edit-field accessor, mv.SubPartsList may be null. Its Count is read without any null check, so I'll add a null test there and return null. Tests should cover "Cmd[3]" becoming "Cmd[4]" when duplicated, "ab" and "[1]" not throwing, and a null SubPartsList returning null.